The X report test builds its report by calling ReceiptReport.Receipt_GenerateXReport directly with the settings connection string. That is not how the register produces an X report at the counter, so the test can pass while the real print path is broken. The test should build the report the way the engine's Batch_PrintXReport does.

Today the test posts a sale, then asks ReceiptReport for an X report using RHSettingsBase.ConnectionString, the batch number and register 1. That skips the register's own printer object. The real flow is probably different: the engine's Batch_PrintXReport marks the current transaction as an X report, initialises the printer with the batch and register, and then takes the XML receipt from it. A test that bypasses those steps does not check that the transaction type or the printer initialisation produce the expected output. So I want the test to follow those steps instead: set register.Transaction.Object.Transaction_TransactionType to TransactionType.XReport, call register.Printer.Init(batch, 1, false), and use GetXmlReceipt for the string that is sent to PrintToOPOSPrinter.

I have not checked the meaning of the third Init argument here. I pass false, but I should confirm it matches what Batch_PrintXReport passes. Once the direct call goes away, the SelneRia.POS.Core.Shared.Helpers using is probably no longer needed, so I drop it. I still need to look for anything else in the file that depends on it. The printed regex stays the same, so it now pins the engine's real X report layout: opening, sales, tax, totals, over/short and customer count.